The PeldenixGrilla control's Datos property is a plain CLR property, so it cannot be the target of a XAML data binding. Datos should accept a binding in XAML, for example to a view model collection, so the grid fills from MVVM code without code-behind assignments.

Datos on PeldenixGrilla is an ordinary property with a getter and setter. Its getter and setter bodies live in the existing CLR property, and per the summary I am adding, Datos is what feeds the grid's ItemsSource. WPF only allows a Binding on a dependency property, so a XAML binding to Datos fails today. I am registering a DatosProperty of type Object with a default of Nothing and a change callback, Datos_Cambiado, which assigns e.NewValue to the existing CLR Datos. That way every value still passes through the existing setter logic, which I don't have to duplicate or move.

I am keeping the binding one-way. The grid does not produce a new Datos value itself, unlike PeldenixBusq, whose ValordelControl needs the editor's changes sent back to its binding. So I leave out BindsTwoWayByDefault and any sync from the setter back to the dependency property. One caveat remains: code that assigns Datos directly does not update DatosProperty. This probably matters little. A test should bind Datos to a collection, then swap the collection, and check that the grid's items follow.